The enum multi-select binding helper stores each Format and Parse conversion in a temporary local before assigning it to args.Value. It should assign the conversions directly. This is pure tidying: it makes the handlers easier to read and must not change binding behaviour.

Today the Format handler casts args.Value to a string array and maps each name through EnumUtility.GetDescriptionByEnum<T> into a list. It holds that list in a local and then writes it back to args.Value. The Parse handler does the reverse: it casts to List<string>, maps each description through GetEnumByDescription<T>, calls ToString, builds an array, and also goes through a local. Neither local is used for anything else, so I can assign each expression straight to args.Value. The same cleanup is probably worth doing on other single-use locals, such as the version-building return in the version parser.

The null checks, the casts, the conversion calls and the result types (a List for the control, an array for the source) all stay as they are. The round trip therefore behaves the same. Any existing test that formats a name array to descriptions and parses it back should still pass unchanged, and that is the thing to confirm.